The forex rates screen sits under a "Buying Rate" heading, but each currency's figure is its high. The buying rate is the low. Users comparing rates see the wrong number for every currency. The list should show the low, still rounded to two decimals.

When ForexRates is not null, the code builds a ForexItem for each currency. Name comes from currency_name, Title from currency_code, and the icon is "TRYC" for TRY and the code plus ".png" for the rest. Rate is formatted with "{0:0.00}" from x.high. The screen is headed "Buying Rate", and the buying rate is the low, so the value shown is the wrong one. The fix is to format x.low the same way. I considered a separate label or a choice between high and low, but the heading already says which figure is wanted. The comment's example also needs updating so that it talks about the low.

The mapping into StaticVariables.LstRates right after this is a separate path. I'll check whether it also carries high or low, rather than assume either. Offline starts load rates from the database, so the same mapping probably covers them, but that still needs a look. Tests should pin the figures shown under "Buying Rate", such as USD at 279.80, and check that an offline restart still shows the stored low rather than another figure.